The generic singleton base class has noisy code: it qualifies its own static field with the class name everywhere. It builds instances through reflection even though T is already required to have a parameterless constructor, and it pulls in an unused namespace. I want it simplified with the same behaviour, as part of a wider tidy-up.

Right now GetInstance does double-checked locking on syslock and refers to the backing field everywhere as Singleton<T>._instance. It creates the object with Activator.CreateInstance<T>(). The field is initialised explicitly to default(T), and `using System` appears to exist only for Activator. Inside the generic class, the bare _instance already resolves to the same per-closed-type static, so the qualification adds nothing. Since T is constrained by `where T : new()`, I can write `new T()` directly. That expresses the constraint plainly, and it leaves Activator and the System import unneeded. Statics are default-initialised anyway, so the explicit default(T) can go.

I'm deliberately not touching the locking. The check inside the lock still guards against a second thread creating a duplicate, and the existing comment explains that. The public surface stays the same: GetInstance and the protected syslock. Any remaining uses of System types in this file still need a look before the import is dropped. A test should confirm that repeated calls return the same instance, and that concurrent first calls produce exactly one.